The scene assembled in code is missing what the visual managers normally get from the inspector. Because of that, several features silently do nothing or misbehave: high contrast and the colour themes, vertex labels, the W-slice markers overlay, the hyperbolic point cloud with its depth colours and geodesics, and smooth shading. The vertex size, edge thickness and hyperbolic curvature dials also do not cover their multipliers' useful ranges around 1x. The UI root should also carry its proper name. The built scene needs to behave like the authored one so these features work and can be tested.

Right now the builder creates the camera, the XR bootstrap, the EventSystem and a Canvas root named "Canvas". It wires the mode, overlay and label managers and hands a set of managers to UIManager. It never gives the theme manager a high-contrast material or any colour themes. The label manager gets no label groups, and the shading manager has no smooth-shading material. No W-slice marker visualizer or hyperbolic manager exists at all. The only sidebar dial it initialises is the vertex trail lifetime. The other dials probably sit at the Slider default range, where 1x is the top of the range rather than a point in the middle.

The cause is that these components were designed around inspector-assigned references. When they are built in code, the references stay null. So toggling a theme, showing labels or pressing R for a new hyperbolic cloud has nothing to work with. The fix is to create those assets in the builder, most of them before UIManager is added and the smooth-shading material just after, so that anything UIManager looks up at startup already exists.

For materials I use Shader.Find with built-in shaders. Unlit/Color gives a white high-contrast look. Standard gives three tinted themes (cool, warm, mono) and the smooth-shading material. Sprites/Default is used for geodesic lines. If a shader were stripped from a build, Find would return null, so that is worth keeping in mind.

Prefabs need a home that never renders. I put them under an inactive "Prefabs" holder: a TextMeshPro "VertexLabel" registered as the vertex LabelGroup, and a sphere primitive for hyperbolic points. The sphere is parented with worldPositionStays false so it sits at the holder's origin. The depth gradient goes from blue to pink with fully opaque alpha keys at both ends.

The slice markers take the existing tesseract and tesseractController as source. They are registered with the overlay manager so overlay toggling covers them. I rename the canvas root to "FeatureMenu". Other code and tests probably look that root up by name, which still needs a check.

For the dials I add a small helper that sets the minimum and maximum before the value. Setting the value first would clamp it against the old range. Each dial starts at 1x:
- vertex size spans GeometryManager.MinVertexSizeMultiplier to 1.5
- edge thickness spans 0.02 to 2
- curvature spans 0.1 to 3

The comment above the hotkey wiring gets extended to say this.

Something else has to change alongside this. Once a real high-contrast material is wired, turning high contrast off without ever turning it on must not restore a stale snapshot. ThemeManager.SetHighContrast should only restore original materials when it was previously enabled, and then clear them.

Tests should build the scene and fail on any logged error, exception or assert. They should check that the visual channel keys, the toggles and the edge view drive the selected shape's parts, such as Vertex_0, BatchedEdges and Face_00. Further checks:
- high contrast swaps materials and restores them
- the three dials hold 1x inside their new ranges
- R produces a hyperbolic cloud
- nothing under the prefab holder appears in the scene